The loader code that imports the procedure type validation catalog and the procedure profile catalogs is hard to read. The variable names say nothing about what they hold: a path is called `path1`, a profile catalog code is called `idx`, the position of the version marker is called `version`, and the extracted sentences are called `TransliterationCollection`. The profile file path is also built twice, from the same setting and the same file name. I want the names to say what each value holds and the duplicate path removed, so the loader is easier to maintain. Behaviour must not change.

The validation catalog block reads a setting into `path1` and then passes `path1` to `Path.GetFileName` and to `StorePublicFileInArchive`. The profile loop iterates `profileCatalogsCodes` with a variable called `idx`. That name suggests an integer index, but the value is a catalog code string. It is concatenated with ".xml", printed, searched for "_V" and split into a name and a version. Inside that split, `version` holds the index returned by `LastIndexOf("_V")`, while `procedureProfileVersion` holds the real parsed version number. Having both a `version` and a `procedureProfileVersion` that mean different things invites mistakes. Further down, `TransliterationCollection` is a local declared in PascalCase, which looks like a type or property. It holds the result of `ExtractTranslatorSentences`.

The plan is mostly renaming. `path1` becomes `procedureTypeValidationsPath`, `idx` becomes `profileCatalogCode`, `version` becomes `indexOfVersion`, and `TransliterationCollection` becomes `translatorSentences`. These are local renames inside a single method, so nothing outside the file depends on them. Every use of each name has to be updated, including the string interpolations in the console messages. If I miss one, the code won't compile, so a missed use can't silently change behaviour.

The one change beyond renaming is `fileToStoreInArchive`. It is built with `Path.Combine` from the `PROCEDURE_PROFILE_APP_SETTINGS_KEY_NAME` setting and `$"{idx}.xml"`. That is exactly how `completeFileName` is built near the top of the try block: the same setting, combined with `fileName`, which is `idx + ".xml"`. The two strings are always identical. So I drop `fileToStoreInArchive` and pass `completeFileName` to `StorePublicFileInArchive`. Nothing between the two computations changes the setting or the code. The validation-only branch also reads `completeFileName`, so the archive step and the validation now clearly work on the same file.

I considered going further by guarding `Int32.Parse` with `TryParse`, or moving the name/version split into a helper. The comments already warn that a suffix like "ABC_V2b" makes the parse throw and aborts the whole load. I'm leaving that alone on purpose. Changing how bad file names are handled is a behaviour change that deserves its own decision, and mixing it into a rename would hide it. The same goes for the merge logic that keeps `d.Last().Value` per key, and for `AddIfNew` keeping the first default language. The comments describe both, and I only rename the variable passed into them.

A few edge cases are worth checking because they decide whether the rename is truly neutral. For a code with no "_V" after position 0, `procedureProfileName` stays equal to the code and the version stays null. For "ABC_V2", the split still takes the substring from `indexOfVersion + 2` with length `Length - indexOfVersion - 2`, and the name from 0 to `indexOfVersion`. The validation-only path still prints the code in yellow and continues. The misspelled `procedureTypeValidationsDocumenteFileSize` is left as it is. Renaming it isn't needed for clarity and it is only used locally.

There is little new to test, but an existing or quick test should confirm that the loader output does not change. The archive call should receive the same full path for each profile file. "ABC_V2" should still give name "ABC" and version 2, and a plain code should give a null version. When two files share a profile name, their sentences should still merge into `TranslationToPersist` with later entries winning. A build plus one run of the loader against a sample profile directory would probably be enough to pin this down.